Several view models in the player UI use single-letter or throwaway names for parameters and locals: `c` for a show, a cue or a cue list item, `r` for dialog results, `s` for a show override. Some also keep temporaries that only pass a value through to the next line. A reader has to scroll back to see what each one holds. In one loop the variable is called `playbackItem` when it actually holds a cue list item. The names should say what the values are, with no change to behaviour. The code is hard to read and review as it stands.

In the live player view model, `c` means three different things. In `ReplaceShow` it is a `CueShow`. In `PlayCue`, `EditCue` and `RemoveCue` it is a `CueListItem`. In `AddCueToListWithDuration` it is a bare `Cue`. `EditCue` is the worst case: it reads `c.Cue.Name`, `c.Cue.Id` and `c.Cue.Filepath` many times, and it is easy to mix up the item with the cue it wraps. I will rename them to `show`, `item` and `cue`, and update the `<param>` doc comments so they match. The lambda `c => c.Cue` inside `SaveAs` is short and local, so I will leave it alone.

The open and save-as paths name the file dialog results `r`. I will call them `result`. In the open path, the local `show` only exists to be passed to `ReplaceShow`, so I will pass `CueShow.Load(result.FileName)` straight in. This keeps the order of operations. `LastCueFileDirectory` is still set before the load, so the remembered folder survives if the load throws. `_currentFile` and `_isDirty = false` are still set after `ReplaceShow`, which matters because `ReplaceShow` sets the dirty flag through the `CueListName` setter.

The playback-queue handler has a name that says the wrong thing. It loops over `CueList`, but its loop variable is `playbackItem`, while the real playback items live in `pq` and are matched by `Id`. Renaming it to `cueItem` makes the match `p.Id == cueItem.Cue.Id` read the right way round. The logic stays as it is: `PlayItem` is always assigned, and `IsSelected` only follows playback while `anyPlaybackQueueItems` is true.

The same cleanup applies in the files that change with this one. In the override sequences view model, `s` becomes `showOverride` in both the add and update paths. The `PlayOptions` local that is returned straight away gets inlined. In the playback file tasks view model, the parameter `c` of both event handlers becomes `task`. The loop-local copy `totalShowProgress1` becomes `finishedFilesProgress`. That copy has to stay separate from `totalShowProgress`, because the lambda must capture the value as it is in that iteration and not see later `+= 100` steps. So I will rename it, keep it, and update the comment that names it. In the player log view model, the clipboard text temporary gets inlined.

I am not going further than this. I could reorganise these methods or add helpers, for example to build the `EditCueViewModel` from a cue, but that would mix behaviour-adjacent edits into a pure rename and make review harder. Parameter names on private methods and `[RelayCommand]` handlers matter for the commands the toolkit generates only by method name, not by parameter name, so bindings should be unaffected. XAML only reaches the generated `PlayCueCommand` and similar by name, which I am not changing. I should still check that nothing passes these arguments by name.

Nothing here should change behaviour, so the existing tests should pass unchanged. Some checks are worth having. Loading a file leaves `_isDirty` false and sets `_currentFile`, and the remembered directory is updated even when `CueShow.Load` throws. Editing a cue keeps its `Id` and `Filepath`. The playback-queue handler still clears `PlayItem` on an empty queue without changing selection. The progress reporting still computes `(finished + p) / count`, so three files at 40% into the second still reports about 46.7.